An invoice with more than 12 detail lines cannot be handled properly. When the user picks line 13 or a later one, the tool does not show that line's fields. Saving a changed description for such a line also fails. The tool should show and save any line the file contains, so that long invoices can be edited like short ones.

Today, changing the line number fills the text boxes and then looks up `_valoriDescrizione[nudNumeroLinea.Value]` to see whether the user already typed a description for that line. The dictionary has keys only for lines 1 to 12. Any higher line throws KeyNotFoundException, the catch reports it, and the description never loads. The save loop in the replace path uses the same indexer, so saving while line 13 is selected fails in the same way. I could grow the dictionary to match the line count of each loaded file. But a missing key already means the user typed nothing, so treating it as unmodified with `TryGetValue` is the smaller fix and it keeps the placeholder check as it is. Both call sites need it, and I should look for any other indexer reads on that dictionary.

The test builds an invoice with 13 lines by cloning the first line into lines 4 to 13, each with its own description. It checks that line 13 shows the cloned fields with "Linea 13". It then edits that description, runs the replace, and asserts the success message. Finally it asserts that the saved file keeps "Linea 12" and writes "Carta riciclata" at line 13.